The electronic document counts per group (annulled, collected, issued, errors, not sent, expired orders) come back as text. They should be real numbers so the counts can be summed, compared and shown without conversion at every caller, and so that malformed values are caught early.

Right now DocumentosElectronicosConteoPorGrupoModel keeps all six counters, from NumDocsAnulados to NumOrdenesCaducadas, as string. They are plainly counts. Any code that does arithmetic or comparisons on them has to parse them first, and a null or empty value can slip through unnoticed. I want to make them int instead of long or a nullable type. The counts are small non-negative values, and a missing count probably ought to read as zero, not null. If the data source can really return NULL for a group, I will need to look at how the model is filled and possibly coalesce to 0 there.

This changes the type, so whatever populates or consumes the model has to be adjusted as well. That includes the query or mapping that fills it, any code that concatenates or displays the values as strings, and any int.Parse calls that can now go away. A test should check that a grouped result maps to the correct integer in each property, and that a group with no rows gives 0.